The network profile bindings still import the binding runtime from the `vmware.vapi` namespaces, while the rest of the HCX client is moving to the `renbelia.vapi` runtime. This file should build against the `renbelia.vapi` runtime so the whole project uses one consistent runtime namespace. Otherwise mixed references keep both runtimes in play.

This network profile definitions file pulls in the binding runtime through `using` directives for `vmware.vapi.bindings` and its error, stream, structref and type sub-namespaces, plus `vmware.vapi.data` and `vmware.vapi.protocol.client`. It also has aliases for `ListType`, `OptionalType`, `StructType`, `StructValue`, `OperationDef` and `BindingsUtil`, all under `vmware.vapi`. The other generated files, such as the interconnect task definitions and the compute profile and inventory models, are switching their fully qualified names to `renbelia.vapi`. This file has to follow or it will not resolve against the same runtime.

I am repointing every import and alias to the matching `renbelia.vapi` namespace, keeping the alias names the same so the body needs no edits. I am also dropping the error, stream, structref and `protocol.client` imports rather than renaming them. My guess is the file uses nothing from them, but I still need to confirm that the `renbelia` runtime really provides `renbelia.vapi.inner.bindings.OperationDef` and that nothing in the body relied on the dropped namespaces. The real test is that the project compiles and the network profile operation definitions still build their struct types at runtime. I also need to grep for any remaining `vmware.vapi` references.